The elder's quest flow has no end-to-end coverage beyond the first tracking check. Nothing confirms that talking to the elder hands out the hunt, that the window's complete button pays out and advances the epic chain, that field kills count toward the quests, or that turning the hunt in back in town gives its reward. Giving up and completing quests are not covered either. Also, when the servers reject an accept or complete, the client keeps stale quest states. I want the whole flow tested and the client to resync with the server after such a failure.

The existing test class boots to the elder and only checks the tracked quest and the elder's quest mark. The rules that matter most to players are untested: the talk that counts a quest's talk objective, the reward taken from the quest window, the epic chain moving on, kills in the field, the turn-in, and the rules for giving a quest up. I want scenario tests that drive the game the way a player does, not calls straight into QuestAcceptor.

There is a real gap in the client's quest state as well. When an accept or complete request fails on the server, the client's held states can stay out of step with the server's. The server can send back the quest list, but the network layer does not register a handler for Ack_QuestList yet. I will add one next to Ack_RefreshQuestList in the stub setup. On an error code it shows the message through ShowErrorMessage, as the other handlers do. On OK it passes the states to QuestAcceptor.instance.ApplyServerData. It passes only the active states, with no completed list, because this is a resync of the quests the client holds, not a full reload. Making the client roll back its own local guesses would be possible, but the server already has the right state, so asking for it again is simpler and cannot drift.

For the tests, I add two helpers. TalkTo moves the hero to a unit with MoveToTarget, which is what a touch on the unit does. Row finds the quest window's GUIData_Quest for a quest guid. The first scenario talks to the elder and waits for quest-hunt. It checks that quest-epic-1 is complete and that the dialog shows speech-elder-1. It then opens GUI_Quest, completes the epic-1 row, and waits for quest-epic-2. It checks that epic-1 is completed and that gold is 100. Next it goes through the door, waits for a slime and the character, and turns on HuntAuto. It waits for quest-hunt to be complete and also checks epic-2 and the daily quest's first sub-quest count. It stops hunting and goes back to dungeon-town. It waits until the field has finished loading, because talking before then would be lost. Turning the hunt in to the elder should leave it completed and no longer held, with gold at 150.

The second scenario covers the refusal paths. Completing the unfinished daily quest must not send a request at all, so I check that no Req_CompleteQuest ack is waiting. This is the client-side guard that stops pointless server failures. Giving up the epic quest is refused by the server with CannotForgiveQuestType. I wait for that message box, dismiss it, and check that the quest is still held.

Giving up the hunt goes through GUIExt_Quest_Forgive's confirmation and Yes. After that the quest must leave the list and become acceptable again. The elder's questCategory must return to Request, which is how the elder offers the quest again. Each wait except the final questCategory one passes the collected log as its failure message, so a timeout shows what the servers and UI did.

The timeouts are generous, 20 seconds for scene loads and auto-hunting, 10 for walking to the elder, and 5 seconds elsewhere. The failure resync path itself is probably hard to trigger from these scenarios. Whether a dedicated test can force a rejected accept still needs a look.